Incrementing or decrementing an ObscuredInt or ObscuredLong after the crypto key has changed gives the wrong value. The value read back should be exactly one more or one less than before, as it is for ObscuredDouble. Save data depends on these counters being correct.

The ++ and -- operators on ObscuredInt and ObscuredLong decode the operand with InternalEncryptDecrypt, add or subtract one, and store the result in hiddenValue2 through EncryptDecrypt. They never touch hiddenValue. My reading is that hiddenValue records which key a given instance was scrambled with, and that EncryptDecrypt probably uses the current static Key. If so, once the key changes, the new hiddenValue2 is scrambled with one key while hiddenValue still names the old one, and reading the value back produces garbage. The simplest fix is to set hiddenValue to Key right after the re-encryption in all four operators. That keeps the two fields consistent with each other. The other option is re-encoding with the instance's old key, but that would keep stale keys alive.

Wrapping at int and long bounds in unchecked context stays as it is. The test should copy i and l after a key change and then apply ++ and --. It should assert 1235 and 8999999999L, and check that the original values are unchanged.